Players cannot pause a race, switch the race camera, open the menu, or move through menus with arrow keys or the D-pad from the shared controls table. These actions need default keyboard and gamepad bindings so that both kinds of player can use them.

The controls table in Controls currently covers racing and general actions such as quit, neutral zone and mute. Each entry pairs an id and an input action name with a scope (Where.Race or Where.Anywhere), a Key.None slot, a default key and a JoyButton. Nothing defines pausing during a race, cycling the camera, opening the menu, or directional menu navigation. So these inputs either have no binding or rely on something outside this table. The fix is to add entries in the same shape. The race actions use Where.Race: Space and X for pause, C and RightShoulder for camera. Menu, up, down, left and right use Where.Menus, mapped to Menu/Start and the arrow keys/D-pad. The navigation entries are named after the usual ui_up, ui_down, ui_left and ui_right actions, so menus probably pick them up without extra wiring.

Extending the existing table is better than hardcoding these checks in scenes, because it keeps the new actions consistent with the others. GameKeys still lists only A, D, W, S, Q, E and M. I need to check what it is used for and whether Space, C, Menu and the arrow keys belong in it. I also need to check that no new key or button clashes with an existing binding in the same scope. A test should confirm that each new action is registered with its key and button, and that each one fires only in its intended scope.